Turning MikroTik synchronisation off does not fully stop the periodic pass that matches our client base against the router's users. The pass can still add router users as new clients, overwrite a client's IP and related fields, enable or disable router secrets, and delete clients in the MikroTik group. With synchronisation off, none of this should happen in either direction. Clients must stay exactly as the operator left them, and so must the router's secrets. Each client's speed must still be collected so that router speed limits keep being applied. When synchronisation is on, behaviour must stay as it is today.

SyncTIandMTusers does several jobs in one pass. First it walks Musr, up to MT_USR_LIM, and jumps to AddNewUser for any router entry that has no matching client. Then, for each client with a matching router user, it checks whether the router IP is longer than 11 characters. If it is and any field differs (IP, IP2, Mac, LogonName, Password, IsDialIn, or Prim against a non-empty Comment), it rewrites the client's fields. It also enables or disables the router secret through PausaOrStartUser, based on State, StartDate, StopDate and Blocked. Finally, when MTSyncAlg is 1 and the client is in GroupToMTusers but has no router user, it deletes the client through Layout.DeleteUsers. The same pass also gathers each client's speed for SetMTLimits. None of the write paths checks whether the operator has switched synchronisation off, so they all run regardless.

The obvious shortcut is to return from the sub at the top when sync is disabled. I reject it because that would also skip speed collection, and the limits must keep working. Guarding inside PausaOrStartUser or Layout.DeleteUsers is also wrong, because those are probably called from elsewhere, where they should still act. So I gate each write path separately on UseMikroTikSync. The new-user loop exits at once. The field comparison and overwrite is skipped. Both PausaOrStartUser calls are skipped. The delete condition gains the flag. Everything else, including speed gathering, is left untouched. I also add a summary comment so the split between the always-on speed work and the sync-only writes is clear.

On edge cases: VB's And does not short-circuit, but every operand here is a cheap property read, so evaluation order does not matter. The sub runs under On Error Resume Next, so a mistake would fail silently, and I keep the conditions simple. When the flag is off, AbUsr.Disabled is never acted on, so the router's state may drift until sync is turned back on. After that, the next pass corrects it.

I still need to check where UseMikroTikSync is set. It probably comes from the existing "Отключить синхрониз. с MikroTik" menu item, and I need to confirm it is read fresh on each pass. A test should run the pass with the flag off and check that no user is added, changed, paused or deleted while speeds are still collected. With the flag on, the pass should behave as before.